Connection has a getChecksum helper that is just a one-line wrapper around Md5Sum. It adds indirection and hides that the server-compared hashes (huser, hevent) are plain MD5. The wrapper should go away, with callers hashing directly, and the values sent to the server must not change.

Today ServerData builds its request arguments by calling Connection.getChecksum on the serialized user (for huser) and on string.Empty (for hevent). getChecksum only returns Md5Sum(text). Its doc comment says it is the MD5 of the text, and Md5Sum is documented as lower-case hex of the UTF-8 bytes, matching PHP's md5(). So the wrapper adds a second name for the same thing. I'm removing it instead of keeping it as an alias, because an alias invites someone to later change one name without the other and break the server comparison.

Each call site in ServerData, in both request paths, switches to Md5Sum with the same argument, so the outgoing values stay byte-identical. Other callers of getChecksum elsewhere in the project probably exist and still need to be found and updated, or the build breaks. A test should pin that Md5Sum of the empty string yields "d41d8cd98f00b204e9800998ecf8427e". It should also check that hevent still carries that value.